This sales list form reads the application folder, the logged-in user's ID, the quantity display format and the UI language from CommonFunction. Other forms read the same values from Program, GlobalSetting or Global. With several parallel holders of session settings, they can drift apart. A user might see one language or number format on one form and a different one on the next, and saved grid layouts end up keyed inconsistently. The form should take these values from the single shared settings holder the rest of the application is moving to, so every form behaves the same.

The form now depends on CommonFunction in five places. On load it builds a per-user grid layout path from CommonFunction.StartupPath and CommonFunction.loginInfo.EmployeeID and restores gvMain from it if the file exists. The save routine builds the same path, creating the directory if needed, and writes the layout. The reset routine builds the same path and deletes the file. FormatGrid sets colSalesTarget and colExpSalesTarget to CommonFunction.qtyFormatString. The language setup builds its culture from CommonFunction.resourceCulture before pulling strings from the ObveTra.Resource3 resource manager.

The problem is duplication, not a defect in this one form. Other forms keep the same facts in Program (skinName, datetimeFormat, userLayoutPath, userID, LangProvider), GlobalSetting (ShortDateFormat, DecimalQtyFormat, LanguageCultureName, CurrencyFormat) and Global (AppPath, UserID, DateEditFormat). Those forms are being pointed at GlobalVariable, so this form should follow. I map StartupPath to GlobalVariable.AppPath, loginInfo.EmployeeID to GlobalVariable.UserID, qtyFormatString to GlobalVariable.QtyFormat, and resourceCulture to GlobalVariable.LanguageCode. I could leave CommonFunction as a thin alias for GlobalVariable, but that keeps two names for one value. Other forms still create CommonFunction instances for behaviour such as ErrorLog and AddRecentDocument, so the class itself stays. Only its role as a settings store goes away here.

The change I need to think hardest about is the layout file name. It switches from EmployeeID to UserID. If those two IDs differ for a given login, any layout a user already saved will silently stop restoring, and the old file will linger because reset will look for the new name. I need to check how GlobalVariable.UserID is populated at login and whether it matches loginInfo.EmployeeID. If it doesn't, users simply fall back to the default grid. That is tolerable, but I should know it rather than discover it. AppPath also needs a look. This form appends a path that starts with a backslash, another form appends "\\", and another appends "settings\\" with no leading separator. Those forms can't all be right for the same AppPath value. A doubled backslash is harmless on Windows, but a missing one would produce a wrong folder name.

All three path sites in this form, load, save and reset, must use the same expression. Otherwise save and restore would target different files. Beyond this form, the other forms still referencing CommonFunction's settings fields, Program's, GlobalSetting's or Global's need the same treatment. Those old members may be removable afterwards once nothing reads them. GlobalVariable must be set at login before any form loads, including QtyFormat and LanguageCode.

A test should log in as a user, save the gvMain layout, reopen the form and confirm the layout is restored from the file keyed on GlobalVariable.UserID. Reset should then delete exactly that file. It should also set GlobalVariable.LanguageCode and QtyFormat to non-default values and check that the form title comes from Resource3 in that culture and that the two sales-target columns carry the quantity format string.